Every spell-cast branch in the input handler calls `CameraFade.StartAlphaFade` with a color argument wrapped in a cast to the type it already has. Examples are `(Color32)new Color32(...)` and `(Color)Color.white`. The casts do nothing, and the IDE's analyzers flag them. They clutter code that is read and copied often when new spells are added. Please remove them so each fade call passes its color directly. Every spell's screen fade must keep the same color, alpha and duration it has today. This is part of a wider pass removing redundant casts across the scripts.

In the spell-handling code of `InputManager`, each spell's branch ends the same way: it queues VFX, calls `CameraFade.StartAlphaFade` with a tint, a boolean and a duration, then starts the GUI highlight coroutine. The tint is always written with a cast to its own type. Slowdown, Paralysis, Shield, ForceShield, FireWall, RainbowBall and Whirlwind build a `new Color32(...)` and cast it to `Color32`. LightningBall, LightningBolt and BlackHole pass `Color.white` cast to `Color`. Neither cast converts anything, because the expression already has that static type.

There is no bug to fix. The goal is clarity and quieter tooling. A cast invites a reader to ask what conversion is happening and whether some overload depends on it. Here the answer is that nothing happens, which wastes the reader's time. New spells are usually added by copying one of these branches, so the pattern spreads. The sibling scripts get the same treatment in this pass. `MenuManager`, `MainMenuManager`, `GUIManager` and `CZombie` are losing casts the compiler does not need, so this file should match.

I want to confirm the change cannot alter which `StartAlphaFade` overload is chosen or what value reaches it. An identity cast has no effect on overload resolution. The argument keeps the same static type after the cast goes away, so whatever the call binds to now, it binds to afterward. I'm not sure whether `CameraFade` declares only a `Color` parameter, with `Color32` arguments relying on Unity's implicit conversion, or whether it also has a `Color32` overload. That matters only if I were changing the argument's type, and I'm not. I'm deliberately not rewriting the `Color32` literals as `Color` values or normalizing them to 0–1 floats. That would be a real change. It could shift the colors through rounding, and it would change which overload applies. The byte values (255, 0, 0, 100), (139, 173, 255, 255) and the rest stay exactly as written.

Other casts are nearby, such as `(int)GUIManager.eGUIelement.IconSpellSlowdown` used to index `iGUI` and `(int)PlayerManager.spell` used to index `spellData`. Those are enum-to-int conversions that array indexing requires, so they stay. Only casts whose target equals the source type should go. The trailing float literals (1, 1.5f, 0.25f, 0.5f, 1.0f) and the `true` flag stay untouched. I'll mirror the formatting that is already there, including the mixed tab and space indentation, rather than reformatting unrelated lines.

This also needs an eye for consistency. In the sibling files, some removed casts sit in arithmetic, such as `(float)Screen.width / Screen.height` keeping one float cast, and the `normalizedTime` subtraction in `CZombie`. In those places the remaining operand still forces the right numeric type. None of that applies here. Every removal in `InputManager` is a pure identity cast on a method argument, the lowest-risk kind.

For verification, the main check is that the project compiles cleanly and that the analyzer no longer reports redundant casts in this file. Behaviorally, a play test or a small editor test should cast each affected spell and confirm `CameraFade` receives the same tint, alpha and duration as before. A red flash should still appear for Slowdown and Shield, white for the lightning spells and BlackHole, and the pale blue for ForceShield and RainbowBall. If any of these flash differently, that would mean the call binds to a different overload, which should not happen.